Block ids, block counts per country, the star cap and the click speed-up factor are written as bare numbers wherever they are used. The first block id (1001) appears in the block data class and in the block item UI. The per-country block counts (44 for the first, 30 for the others), the star cap of 3, and the 2.5 speed scale repeated in four controllers are also bare numbers. Tuning any of them means finding every copy by hand, and missing one leaves labels or logic out of step. These values should live in one shared place, and current behaviour must not change.

Today the block data class builds the first country's blocks from id 1001 with 44 entries. The other three start at 2001, 3001 and 4001 with 30 entries each, all read from "TDBossConfigTable". CheckStarmax treats starLevel >= 3 as maxed. The upgrade check special-cases blockId == 1001 while guide 1 is unfinished. GetMaxUnlockedBlockId seeds its running maximum with 1001. Elsewhere the block item UI turns an id into a two-digit label with blockId - 1001 + 1, for both the area text and the "BlockName_" language key. Four separate controllers set m_SpeedScale to 2.5f when increase is true. None of this is wrong, but each number carries meaning only by convention, and the copies are not tied to each other.

I plan to move them into the existing Define class. I'll add per-country start ids and max block counts, a general BLOCK_START_ID for the first-block checks and the label math, BLOCK_STAR_MAX, and CLICK_SPEED_SCALE. BLOCK_START_ID and BLOCK_START_ID_1 must both equal 1001. I'm keeping a general name for the "first block" meaning because the guide check, the max-unlocked seed and the UI index all mean "first block of the first country", not "country 1 setup" as such. The < 1001 comparison against GetGuideLastStep stays a literal. It compares a guide step number, not a block id, so folding it into the block constant would tie two unrelated things together. The guide id 1 and the table name also stay as they are.

The risk is a typo in a constant value that silently moves ids or counts. A test should check that the first country still yields 44 blocks starting at 1001 and the others 30 each from 2001, 3001 and 4001. It should check that CheckStarmax flips exactly at star level 3, that block 1001 labels as "01" and maps to "BlockName_01", and that the speed scale with increase set is still 2.5.